The annotation code that walks the change manager's modifications still uses the old TECO_Mode member names for executing and validating an ECO action. The RT_Workspace enumerations have been renamed to a prefixed scheme, so this code no longer builds. It should be brought in line so annotation changes still execute and validate as before.

In AnnotationUtils, the loop over changeManager's modifications calls ECO_Action up to twice per modification: first in execute mode, then, only if that succeeds, in validate mode. Only when both succeed does it increment validChanges and set the status to eModifyErr_NoErrors. The RT_Workspace interop enumerations are being renamed to a prefixed style, as other files do for TComponentKind and TLibIdentifierKind. That probably means TECO_Mode's eExecute and eValid no longer exist as written, and these references break.

The fix is to map each old mode to its new counterpart, eExecute to eECO_PerformAction and eValid to eECO_ValidateAction, keeping the order and the nesting. Execute still has to run before validate, and the error status logic must stay the same. I should search the rest of the project for other uses of TECO_Mode members that still need renaming. A test should check that a modification which both performs and validates is counted as valid and marked eModifyErr_NoErrors.